The import wizard does not work properly on Linux under Mono. Blank lines in the pasted quiz text disappear when bold and italic formatting is picked out. Importing also wipes whatever the user had on the clipboard. The XML check looks for temp.xml in the working directory rather than the projects folder. The sample picture is saved under one capitalisation of its name but checked and deleted under another, which only matches on a case-insensitive file system. The import should keep every line, leave the clipboard alone and find its own files on any platform.

The first pass walks QuizTextBox one character at a time. It selects each character, and any character whose style is exactly Bold, Italic or Bold+Italic, or whose selected text is a line feed, is copied into RichTextBox1. The move goes through the clipboard: Clear, Copy, Paste. Two things go wrong here. On Mono's RichTextBox, selecting the line feed of an empty line gives "" as SelectedText, so the Chr(10) test fails and blank lines never reach the second pass. The clipboard round trip also destroys the user's clipboard contents, and it depends on clipboard support that may not behave the same everywhere.

I will read the character from QuizTextBox.Text.Chars(i) instead of SelectedText. Text is a plain string, so it does not depend on how the control reports a selection. I still need Select(i, 1) so that SelectionFont reports the font of that character, but the character itself comes from Text. For the append, I move the caret in RichTextBox1 to TextLength, set SelectionFont from QuizTextBox, then assign the character to SelectedText. That keeps the font, which is the only reason the clipboard was used, and leaves the clipboard untouched. An alternative is to build up Rtf directly, but that means composing RTF by hand for every run, which is much heavier.

The second pass has the same weakness. It reads tobefound, temp and charater through three extra Select and SelectedText calls. I will take them from the text with Mid at offsets i+1 and i+2, which match the zero-based Select positions. One edge case: on the last character, Mid returns a shorter string (tobefound becomes one character and temp becomes "") rather than throwing. So the Try/Catch and GoTo NextChar are probably never reached from here now. The comparisons that follow still need a look to confirm they handle that short value the way they handled the old clamped selection. The leading Select(i, 1) stays, since later formatting checks in the loop probably rely on the current selection.

The file-name problems come from assuming Windows behaviour. The cleanup code and the early-exit check in the save function test for "XMLSample.jpg", but the bitmap is saved as "XMLsample.jpg". A comment even notes that this only matches because Windows ignores case. I will use "XMLsample.jpg" everywhere, so the check and the deletion find the file that was actually written. The StreamReader opens "temp.xml" relative to the working directory, although SaveXMLTempFile writes it under UserProjectsFolder. I will give the reader the full path. The two Bitmap.Save calls get a forward slash. Saving an image probably goes to the native graphics library, which will not translate a backslash. The FileExists checks keep their backslashes, probably because Mono's file-system layer tolerates them. That is worth confirming.

Other code in the project may open temp.xml or the sample pictures by relative path or with the other capitalisation. I still need to search for "XMLSample", "temp.xml" and "sample.jpg" elsewhere. The obsolete comments about the clipboard and about Windows case-insensitivity go, and a short comment explains why characters come from Text.

A test should load quiz text that contains an empty line between formatted runs and check that the line feed survives both passes. It should also put a known string on the clipboard before importing and check that the string is still there afterwards. Finally, it should check that XMLsample.jpg and temp.xml are created in, and read from, the projects folder rather than the working directory.